When the Levenberg–Marquardt fit in the total aerobic bacteria image processing is called without an iteration list, the caller's guess vector can end up holding a rejected trial step, not the best fit found. The per-point residuals the caller reads then do not match the returned values. The fit should return the last accepted parameters, with residuals that belong to them.

Right now, when `iterations` is null, each loop pass copies `newGuess` into `guessValues`, rejected trial steps included. If `ShouldTerminate` fires on a step where `chi2New` is not below `chi2Current`, the caller keeps that rejected guess. `squaredResidual` was also last computed for the trial point, so the residues read through it describe a step the fit threw away. There is a second problem: `newGuess` starts as a zero vector of length `numOfParameters`. It should start as a copy of the initial guess, so it never holds meaningless zeros before the first step fills it.

I'll keep the per-iteration overwrite in place, since callers may rely on it. The fix goes in the termination branch instead. When there is no iteration list and the final step did not lower chi2, I copy `valueCurrent` back into `guessValues` and recompute the residual vector with `GetResidualVector` for `valueCurrent`. I write the test as `!(chi2New < chi2Current)` so that a NaN chi2 also counts as a rejection. The comment should explain this. Tests should end a run on a rejected step and check two things: the returned guess equals the last accepted values, and the residues equal those of that guess. An accepted final step should be left unchanged.